When a RelativeDeltaClipSize panel follows its transformPoint, it also takes that point's z, so a panel that was placed at a deliberate depth loses it. The panel should move to the point's x and y but keep its own z, so its depth ordering is preserved.

Right now the method builds autoUpdatePos from transformPoint's local x and y and the panel's own local z, then starts _LateUpdatePosition. The coroutine ignores its position argument. After WaitForEndOfFrame it assigns transformPoint.localPosition wholesale. The panel therefore jumps to the point's z, and the vector that was carefully built goes unused. The fix is to have the coroutine assign the position it was handed. That keeps the end-of-frame timing after the clip change, and z comes from the panel itself. I could copy x and y inside the coroutine and read transform.localPosition.z there instead. But passing the precomputed vector uses what already exists and captures z before anything else moves the panel.

The comments about the throw on an unset transformPoint and about the end-of-frame move need rewording. They currently say the vector is not used and that z is copied. A test should move the panel to a nonzero z, for example -5, and point transformPoint at (40, 30). It should then check that after a few frames the panel sits at (40, 30, -5) and that no exception is logged.